The value-curve `GetValue` overloads, in both the random-generator and the `WorkAccess` forms, name their normalized-time parameter `raito`, a misspelling of "ratio". The XML doc tag repeats it. It shows up in IntelliSense and generated docs, and callers using named arguments have to type the typo. Related code in the effects library already spells the same idea `ratio`, and other misspellings are being fixed alongside this one. The parameter and its documentation should read `ratio` everywhere in these overloads, and runtime behaviour must stay exactly as it is today.

There are eight public `GetValue` overloads. Each one takes a `Param`, a float named `raito`, a `frame`, and either a `zenderiaXorShift` or a `WorkAccess`. They write a float, `Vector2`, `Vector3` or float array. When `param.key_num` is 1, the overloads read the value directly and never touch `raito`. Otherwise they pass it straight into `InitParam(param, raito, frame, ...)` and then pull components one at a time. Inside these methods `raito` is only ever forwarded to `InitParam`. It is never used in arithmetic here, so the rename is purely lexical.

The cause is a misspelling that has spread across the overload set and into the `<param name="raito">Raito.</param>` doc entry. Other parts of the library already use the correct word for the same concept. The sound trigger's `Update(plug, float ratio)` compares against `info.ratio`, and sibling fixes are correcting `rail_type`, `grobal_scale`, `redner_queue` and `m_last_raito` in other files. Keeping one spelling for "normalized playback position" makes the API easier to search and to read.

I'm choosing `ratio` over a different name such as `rate` or `t`. The sound trigger and `info.ratio` already establish `ratio` as the term for this value, so any other name would create a second vocabulary for one idea. I'll rename every overload together, including all four `WorkAccess` variants. A half-fixed overload set would be worse than the original. The doc comment's `param name` must change too. If it doesn't, it points at a nonexistent parameter and the compiler's XML doc checks will probably warn. I'll also fix the description text from "Raito." to "Ratio.".

The one real compatibility edge is C# named arguments. Parameter names are part of the callable surface, so any caller writing `raito: x` will stop compiling after this. Positional callers, which is probably most of them, are unaffected. Before finishing, I still need to search the project for `raito:` and update any hits. `InitParam`'s own parameter name is a separate question worth checking, since it may carry the same typo. The calls into it are positional, though, so these methods don't depend on its name. Overload resolution doesn't change, because the types and their order stay the same.

Nothing else in these bodies has to change. The ordering comments explain that components must be read in sequence because each `GetValue()` advances `m_init_work`, and that the shared spread is read after all base keys. Those comments and the behaviour they describe stay as they are. The `rand_share` handling and the `ofs` restart in the array overload also stay untouched. I'll just make sure every `InitParam` call site in the eight overloads now passes `ratio`, so none references a name that no longer exists.

A test should pin down that output is identical before and after for the same inputs. That means single-key and multi-key params, with and without `rand`, and for both the seeded `zenderiaXorShift` and the `WorkAccess` paths, including a null `wa` falling back to unrandomized keys. A small compile-level check calling `GetValue(out v, param, ratio: 0.5f, frame: 0f, rand_gen)` would lock in the new public name.